Gaze interaction in the VR player does not respond. Looking along the timeline while paused should show the thumbnail and time for that point and hide them when I look away. Holding my gaze on the play button should fill the selection radial and then resume playback. Right now neither happens, so a headset user without a controller cannot scrub or resume. I want both working, the radial ignoring anything off the UI layer, and the pointer ray following whichever hand is active. All of this should be covered by player tests so it does not quietly break again.

The player component already has `HandleRayCastHit(RaycastHit hit)`, and the selection radial exposes an `OnSelectionComplete` event. But `OnEnable` only adds the video event listener to `mediaPlayer.Events`. Nothing connects the eye raycaster's `OnRaycasthit` or the radial's completion event to the player. So hits are probably never handled, and a full radial never triggers anything. The fix is to subscribe `HandleRayCastHit` to `vrEyeRayCaster.OnRaycasthit` and `HandleSelected` to `selectionRadial.OnSelectionComplete` in `OnEnable`, next to the existing media listener. That ties their lifetime to the component's enabled state. Wiring them in `Start` would miss re-enables. I still need to check whether `OnDisable` removes the video listener, and if so, remove these two there as well, so repeated enable cycles do not stack duplicate handlers.

The tests need to pin down behaviour, not the wiring. For the timeline, I pause, step one frame at 1/72 s, and check the thumbnail sprite is "thumb011" and the position text is "1:02". Then I yaw the camera to -4.8 degrees and expect "thumb006" and "0:31". A yaw of 30 degrees should deactivate the thumbnail. For the play button, I pitch the camera to -5.7 degrees and pause. After 1.5 s the radial and the UI canvas should both be active. After another second the canvas and the radial should both be hidden, which shows the selection completed and playback resumed.

Two edge cases matter. First, a plain GameObject with a BoxCollider at z = 2, not on the UI layer, must not start the radial. After a second of play, the test expects the radial inactive and the thumbnail still active, so the raycaster's layer filtering is part of the contract. Second, the controller ray: I set `OVRInput.activeController` to RTouch, LTouch and None in turn and step a frame each time. `OVRGazePointer.instance.rayTransform` and `VR.inputModule.rayTransform` must both be the matching anchor on `VR.cameraRig`: right hand, left hand, or centre eye when there is no controller.

These tests rely on `Loop.Frame` and `Loop.Run` driving time, on `Camera.main`'s rotation feeding the raycaster, and on the thumbnail being a UI `Image`, so the test file needs `UnityEngine.UI`. The exact sprite names and times depend on the test video's length and the timeline layout. If either changes, these numbers need revisiting.